Each test fixture that starts the main program repeats the same long setup on its own: upgrading the test database, choosing modules in this computer's register and putting the old choice back afterwards, inserting a tank and its strapping rows, replaying the program's start steps through reflection, and finding a free port and waiting for a simulator to listen. The facade fixture has drifted from the others in small ways and is tiring to maintain. It should use the shared setup like the other fixtures. Facade tests also need a way to open an output ribbon item's settings form as the logged-in operator and drive it.

Today the facade fixture's constructor does everything by hand. It points `MyHub.mBase` at the test connection string and runs `DBUpdate` if the database needs it. It marks the setup guide as over, remembers the old register values for `tankMonitor` and `tankMonitorFacade` in `_SelectedBefore`, and sets both to true. It inserts a `Base_Tank` row and two `Base_Tank_H` points (0 and 20000, volume at 0.9 of height) through its own `execute`. It then switches the working folder so the language file is found and starts the program through `callProgram` and the reflected `mHubProperty`. Its `Dispose` writes the remembered module choices back. The LNG and tank monitor fixtures carry near copies of the same code, which is where the drift comes from.

The base `DatabaseFixture` now has the pieces: `freePort`, `connectTo`, and an `execute` that takes plain values or `SqlParameter`s. The sibling fixtures call `useTheUpgradedDatabase`, `chooseModule` and `addTank`. So I replace the hand-written blocks here with those calls, plus `addStrappingTable(mTankGID, 20000D, 0.9D)` for the two calibration points. The fixture's own `execute` goes, because the base now provides one. I could have kept the facade's version as a local wrapper, but then the drift would come back, and the reason for sharing the setup is that a fix to the start sequence lands once.

The start sequence is the delicate part. The facade fixture runs `systemInit`, sets `mSystemConfigOK` and saves the global property, adds the gauge, then calls `initMyControls` and `systemBegin`. The old LNG fixture called `initMyControls` before setting `mSystemConfigOK` and never saved. I hand `addGauge` to the shared `startProgram` as its setup step and pass a callback that hooks `Application.ThreadException` into `mUIErrors`, shows `mMainForm` and pumps events. I still need to check where `startProgram` calls that step, and whether it saves the global property, because the gauge probably has to exist before the controls are built. `mMainForm` now just casts `mProgramForm` instead of reading the hub property through reflection.

For the simulator, `freePort` and `connectTo(mSimulatorPort, 10)` keep the same 10-second wait. `connectTo` returns an open `TcpClient`, so I dispose it at once, as the old `Using` block did. The old loop slept 100 ms between tries, and so does `connectTo`. I also need to check that `addTank` with 20000 and 18000 writes the same columns the old insert set, such as the safe heights and the reference temperature, since the facade tests may read them.

Restoring the register no longer belongs here: `chooseModule` should remember the previous value, and the base fixture should put it back. This `Dispose` is `Shadows` and implements `IDisposable` itself. I have to make sure it still ends in the base dispose, or the module choice and the SQL server process would leak into other runs. The summary becomes just the simulator and the folder. The two SQL and `ComponentModel` imports can go.

Then I add the ribbon helper. It answers the password prompt and every message box, clicks the named item on the facade's `MyHub.mMyForm`, drives the resulting form of type T, asserts that `mUIErrors` is empty, and returns the message texts. Tests should pin down that the fixture still starts with a true `mStartResult` and a live tank. They should also check that an output settings form opened this way reports its messages, and that a second fixture run sees the register as it was.